Saving comparative data does not record which comparative year a budget row belongs to. Fetching also mishandles nominals that have no matching budget row for the cost centre. Saved comparatives should read back correctly in the per-year grid, and a missing comparative should be clearly reported as not found.

The NominalBudget insert used by the comparative save writes cost centre, type, practice dates, period, nominal, year-to-date flag and amount, but not `CompYearID`, even though `intCompYearID` is available at that point. The grid fetch of comparatives probably keys its year columns such as `Amt5` on that column, so a saved comparative never lands in its column. I will add `CompYearID` to the insert's column list, values and parameters. Separately, the query that left-joins NominalAnalysis to NominalBudget filters on `A.CostCentreID` in the WHERE clause. That turns the join into an inner join and drops the nominal whenever no budget row matches. Moving the cost-centre test into the ON clause keeps the join outer.

The test should pin both behaviours. A fetch through `Nb` with a fourth argument of 6 for the same nominal, cost centre and year has no matching data. It must return false with the message "Comparative Data not Found". A second `SaveComparativeData` on the existing object must succeed and raise `Comparative` on NominalAnalysis from 500 to 530. The refetched grid must then show 30.0 in `Amt5` for that nominal.